Printing a printout from the viewer lays out its pages incorrectly. A line with a large-font SUMA amount followed by normal-font padding does not produce a printed page. Printout lines are also counted the way report lines are, so a line a report would split takes two rows and the printout runs to extra pages. A printout should print every line as one row, whatever fonts its chunks use.

The print document carries two parallel lists: ReportLines, holding the concatenated text, and x10Lines, holding the chunks with their font bytes. Page layout probably follows report rules, where a letter before the first digit splits a line into two rows. For a printout those rules are wrong, because each X10Line is one printed row. The SUMA case fails too, probably because the trailing normal-font padding chunk after a font-33 chunk upsets how the line is measured or drawn. Rather than adjust the report splitting rule, I'll make printout pagination read the x10Lines and their chunks, so reports keep their behaviour. I still need to check where the split rule lives and what it touches.

For the tests I'll add a helper that builds an EjPrintDocument the way EjViewerForm.CreatePrintDocument does, repeating one X10Line a given number of times from text and font pairs. One test asserts that the SUMA line with padding prints on exactly one page. The other prints 150 copies of "Kasa 1   Paragon nr 2" and of "Kasa1   Paragon nr 2" and requires equal page counts. At that length, counting either line as two rows would change the total.